A cannon whose level data names a target area that isn't loaded stops working. Each Update, its trajectory refresh throws a null reference, so the arc never draws. Highlighting or unhighlighting the cannon also tries to show or hide a missing area. Such a cannon should still draw its arc and fire by its configured velocities, with no target area to show.

In SetProperties the cannon looks up its TargetArea by matching CannonData.targetAreaData.id against the TargetArea objects loaded at that point. When nothing matches, TargetArea is set to null. The trajectory calculation then reads this.TargetArea.transform.position to get the horizontal and vertical distances, and that throws on every refresh. The comment in SetProperties already admits this. Those distances only feed the fall-time value, which Fire does not use (the comment says so). So I can guard just those two reads and use 0 when there is no target, instead of bailing out of the whole calculation. The arc and the shot come from the velocities, so they keep working. I'll also update the SetProperties comment to describe the new behaviour.

The Cannon component also touches CannonBase.TargetArea when it is highlighted and unhighlighted, calling ShowArea and HideArea when not moving. Those calls need the same null check. The retargeting coroutine probably deserves a look too. A test should give a cannon data whose id matches no loaded area, then assert two things. First, predictionPoints is non-empty after a frame. Second, loading and firing moves the cannon to Dirty and spawns a BulletDamage.